When a subscriber to the acquisition events throws, for example an `AcquisitionError` handler that raises its own exception, that channel quietly stops being read. `AcquisitionRunning` still reports it as running, but no new data ever becomes available for it. One misbehaving handler should not be able to end acquisition on a channel. Whatever happens during a single read, the channel should keep its place in the reading schedule. The next read should follow at the usual wait time, and new data should keep arriving after the failure, as long as the channel has not been stopped or removed.

In the acquisition loop, a channel is taken from `pChannelsQueue` and read through `controller.ReadAcquisitionData`. While either raw reading is above 450, the same channel is read again, but only while the next queued channel is less than 100 ms overdue. After that, `nextRun` is computed from `now` plus `waitTime` in 10000-tick milliseconds. Then, under `pThreadLocking`, the item is put back in the queue if `pAcquisitionChannelList` still contains it. Requeueing is the only thing that keeps a channel alive.

The cause is that this requeue step sits after the read as ordinary straight-line code. If `ReadAcquisitionData` throws, the requeue is skipped and the item simply drops out of the schedule. That can happen in the first call or inside the repeat loop, and a likely path is an event handler raised from inside the read. Where the exception goes after that probably depends on handling further out, which I should check. Either way the channel is lost while still listed as running.

I'll wrap the read and the repeat loop in a try/finally and move the `nextRun` computation and the locked requeue into the finally. I prefer this to catching the exception here, or to guarding every event invocation in the controller. It fixes the one invariant that matters, namely that a read channel always goes back unless it was removed. It also doesn't swallow the exception or change how outer code reacts to it. Some edge cases follow from this:
- `now` is set before the first read and before each repeat, so after a throw, `nextRun` is still based on the latest read attempt.
- A channel removed during its read still stays out of the queue, because the `Contains` check moves unchanged into the finally.
- `item.ErrorCount` is not reset on a throw, which matches the failing-read path.

The test should subscribe an `AcquisitionError` handler that increments a counter and then throws. It should force a failed AcqData command and wait for the error. Then it should assert that the channel is still running, consume the current data, and wait until `NumberOfAvailableData` becomes positive again. That proves reading resumed. Finally it should stop the channel and check that it no longer runs.